The statistics record for a print job stores the wrong cost in the document cost field. The value should be the job's initial cost, not its real cost. Reports built on this column should reflect what the job was first priced at, not a later recalculated figure.

Right now the writer fills StatCollector.Fields.docVCOST from job.RealCost through AddSetValueOrNULL, with 0.0 as the value that becomes NULL. The docVCOST column is meant to hold the job's initial cost, so the source property is simply the wrong one. The fix is to read job.InitialCost instead and leave the call and its 0.0 null-sentinel as they are. A zero initial cost should still land as NULL, the same way a zero real cost does today. I am not moving the real cost into another column here. Whether some other field should carry RealCost still needs a look.

The nearby fields stay as they are. That includes docLPAGES with its adjusted logical page count, and docDUPLEX, which is based on the raw pages-times-copies product. A test should build a job whose InitialCost and RealCost differ and check that docVCOST gets the initial value. It should also check that an InitialCost of 0.0 produces NULL.